Saving an edited check-in from the edit-only check-in form fails. The statements that archive the booked rooms into the history table, clear the old booking and write the new booking row are malformed, so the save stops partway through. Editing a stay should save cleanly. Each previously booked room should be archived with its price, promotion price, booking number and the logged-in user, and the booking should be rewritten under the document number.

In the save path, the form reads Book_Room for EDIT_ID and archives each row into HisCheckRoom. That insert names five columns (Roomnum, roomprice, Roompro, book_no, UserName) but supplies only Room and roomPrice. A quote opens before roomPrice and is never closed, so the statement cannot run. The select and both deletes put book_no into the SQL unquoted, which only works if the booking number is numeric. The Book insert lists four columns, Book_no, Paid_no, cust_num and serial_no, but passes three unquoted values. I plan to quote book_no in the select and the deletes. The archive insert will supply all five values: Room, roomPrice, roompricepro from the Book_Room row, EDIT_ID as book_no, and loginName.

For the Book row, I will drop Paid_no instead of inventing a value for it. At this point the save probably has no paid number to give. Book_no, cust_num and serial_no will be quoted, which handles TCusID1 and tmp_no if they are text. I still need to confirm that Book accepts a row without Paid_no. A test should edit a stay that has several booked rooms and check three things. HisCheckRoom should gain one row per old room, carrying the promotion price, EDIT_ID and the user. Book_Room and Book should lose their old rows for TdocNum. Exactly one new Book row should exist. The test should also use a non-numeric document number, so the quoting is exercised.